The add-in's main class file is hard to work in. The host-generated startup plumbing (runtime callbacks, host item and cached-data providers, the Initialize and caching stubs) sits in the same file as our own logic. The file also carries member fields and using directives it no longer needs. It has also drifted from the current names of the trained-data options, so it breaks once those names change. I want this file to hold only the hand-written add-in code, to build against the current option names, and to start up and shut down exactly as it does today.

Right now ThisAddIn is declared as a sealed partial class. It derives from Microsoft.Office.Tools.AddIn and implements IStartup. It also carries everything the host runtime needs: the RuntimeCallback, HostItemHost and DataHost fields, the constructor that takes an IRuntimeServiceProvider, Initialize, FinishInitialization, InitializeDataBindings, OnShutdown, and the caching helpers StartCaching, StopCaching, IsCached and NeedsFill. Our own code is mixed in with all of that. Initialize fetches the Outlook Application host object, assigns it, publishes Globals.ThisAddIn, enables visual styles, and then runs the init chain. The comment there stresses that Application has to be set before Globals.ThisAddIn is published and before startup runs.

I want that plumbing out of this file and into its own partial declaration of the same class, probably the generated companion file. This file then becomes a plain partial ThisAddIn holding the Application field, the licence handling, the trained-file selection and InternalStartup. The other option is to keep the plumbing here inside a region. I'm not doing that, because anything generated that lands here will keep getting mixed with hand edits. Once the base class and IStartup are dropped from this declaration, the other partial has to carry them. If it doesn't, the Startup and Shutdown subscriptions in InternalStartup will not compile. The companion also has to keep the ordering that Initialize enforces today, and it must not declare Application a second time, since that field stays here. I still need to check both of those once it is in place.

A block of members also goes: m_pexplorers, m_plistToolBars, m_pnameSpace, m_psbcGlobalTester, and the six sorted cache lists with their comment about BinarySearch. Each name must have no remaining reference in this class. If any were still read somewhere, for toolbar setup or cache lookups, the build would flag it. I'll check each one by name rather than trusting the doc comment. The using directives for SpamBlazer.DataAccess and SpamBlazer.ExceptionPipeLine go too. I need to confirm nothing left here resolves a type through those namespaces.

The switch over SB_CGeneralOptions.SB_ETrainedData has to follow the enum's member names, which are now et_CurrentTrainedData, et_PreviousTrainedData and et_OriginalTrainedData. Each case should keep its body. Current maps to the current trained and feature files, Previous to the previous ones, and Original to the original ones. I only rename the labels, and I take care not to swap any mapping while doing it. The new notify forms each fill and bind their own SB_CGeneralOptions object, so the enum probably belongs to a wider cleanup of that options class.

I'm also renaming vProcessLicense to vProcessLFileLicense, because the method only sets up the LFile object and hooks its events, and the old name hid that. Every caller needs updating, and it is probably called during startup. I'll leave the body and its doc comment as they are. That comment says the Trigger, StatusChanged and Error handlers depend on m_licenseFile being assigned there first, and that dependency still holds.

For verification, there is little to unit test, so the main check is that the project compiles with the split class. After that I'd pin down a few behaviours. Loading the add-in in Outlook should fire ThisAddIn_Startup with Application already set and Globals.ThisAddIn assigned. Shutdown should still fire ThisAddIn_Shutdown. Each of the three trained-data settings should resolve to the same trained and feature file paths as before. The licence setup should still run once at startup under its new name.